NPCStatus no longer builds against the current item, statistics and enum definitions. The code still uses the old item-group element type, the old form of the per-NPC "talked to" logging call, and the old "no NPC" and "no scene" enum members. Update it so the project compiles again and the behaviour stays the same: hankers, talk logging, the schedule lookup and the journey guard.

NPCStatus uses four things whose shape has changed. The hanker lookup reads `obj.items` as `CollectableItemAmount[]`, but `ItemAndAmountGroup.items` is now `ItemAndAmount[]`. I only need to retype the local variable. The random pick and `.itm` access stay as they are, assuming `ItemAndAmount` also exposes `itm`, which I should confirm. The talk logging calls `LogAction_SpecificDetails(talkedToNPC_specific, (int)npc)` without an amount. Other callers, such as badge earning, now pass an explicit count of 1, and the forageable `LogAction_SpecificItem` call does the same. One conversation should count once, so I pass 1 here too. The schedule lookup compares against `NPCName.none`, and `BeginJourney` compares against `SceneTag.none`. The rest of the codebase now uses `SceneTag.notApplicable`, and the equivalent NPC sentinel is `NPCName.nobody`.

I am not adding an overload or an alias for the old names. That would hide the rename and leave two spellings of the same sentinel in use. Renaming at each call site keeps NPCStatus consistent with files like DoorOpener_Player and BattleLibrary. A test should pin down four things. Talking to an NPC raises `talkedToNPC_specific` for that NPC by exactly one. The schedule lookup returns null for `nobody`. `BeginJourney` returns false when either scene is `notApplicable`. A hanker still comes back as a non-null item.